The plugin's startup and shutdown wiring no longer builds cleanly. The overwrite-response hookup and the quit-time registration call use short type names that are probably now ambiguous or bind to the wrong type. Both should point at the intended types so startup and quit work.

At startup the plugin sets RVUIServices.GetFileOverwriteUserResponse to a Func<RVFileExistsUserResponses> built from RVMediaRepositoryManager.GetFileOverwriteUserResponse. That method now returns ProPresenter.Common.RVFileExistsUserResponses. The unqualified name probably also exists in another namespace this file imports, such as ProPresenter.UI.Common. If so, the delegate is ambiguous or of the wrong type, and the method group will not convert. The quit path has a similar problem: it calls RVRegistrationManager.ShutDownVerification by short name, which is probably ambiguous as well. The main app now imports ProPresenter.UI.Registration and calls RVRegistrationManager.StartupVerification, so the quit call should reach that same manager.

I could add a using alias, as the new overwrite dialog does. I could also reorder the imports. Fully qualifying just these two spots is smaller, though, and leaves the rest of the file's name lookup alone. I still need to confirm that the declared type of RVUIServices.GetFileOverwriteUserResponse is the ProPresenter.Common enum, or the assignment will still fail. Beyond a clean build, a test should check two things. On quit, the shutdown verification should run once. After ManageMediaSkipAutoCheck hits an existing repository file, the hooked delegate should return Yes.